Ripping a single audio CD track fails or produces the wrong output. The track number passed to the ripper may not match the selected track, and the output .wav name lands outside the quoted temp path, so the file does not end up where expected.

In the single-track branch (when Form2.inout is set), the code builds a "Titre_0…" file name into bar and shows it in boxencode. It never assigns Indexstr there, so "-t" probably receives a stale or empty index. Also, the ripper arguments close the quote after tempPath and then append bar, which starts with a space. The ripper therefore sees the directory and the file name as separate arguments, even when tempPath contains no spaces.

I'll set Indexstr from name at the start of that branch. I'll put Trim(bar) inside the quotes right after tempPath, so the full path is one quoted argument. I'm trimming bar rather than rebuilding it because bar is still used elsewhere. A test should check that the argument string carries the chosen track after "-t" and a single quoted path ending in the .wav name. It should cover both the below-10 and 10-or-above naming branches and a temp path containing spaces.